Stopping a DP-gram or DP I/O test that was set up with no instrument attached fails, because there is no measurement to check. Stopping such a test should quietly do nothing and leave it not running, so that shutdown or cancel paths don't break.

Today the Stop override in the DP-gram test reads dpGramMeasurement.Running with no null check. The DP I/O test's Stop does the same with dpIoMeasurement.Running. When there is no hardware, or Hardware.CreateMeasurement returns null, the init path exits early and leaves the field null or unchanged. Stop then throws a null reference. The comment by the creation code even lists Stop among the members that read the field unchecked. I'll make Stop treat a missing measurement as not running by using a null-conditional read that defaults to false. Putting the guard in Stop is enough, rather than having callers avoid calling Stop, and it keeps the existing behaviour when a measurement exists. I'll also take Stop out of that comment. Continue, Pause, ClearData and SkipPoint have the same exposure, but I'm leaving them for now, so they still need a look.

The test should build both the DpGram and the DpIo test the way the test manager does, through TestManager.CreateTest with the DP session manager. It should call InitTest with no instrument, then call Stop and assert that IsRunning is false. Whether IsRunning itself copes with a null measurement probably also matters, and the test will exercise that.